The HVR610, HVR620 and HVR410 controllers each carry the same private routine that makes the open page show the blocks after a read, or put its values into them before a write. This duplicated copy should be removed, so that each model only supplies how its own ReadValueFlag is set.

Today HVR610.Main_Cycle passes AddressOf Me.PageValue to WorkMain_HVR.Main_BigCycle. PageValue sets Define_HVR620.ReadValueFlag to Read. If fr exists, it toggles fr.Enabled off and on so the open page reacts, then it clears the flag. HVR620 and HVR410 hold the same routine, differing only in which Define module's flag they touch. The fr toggle is shared logic and belongs in the cycle itself, so Main_BigCycle should take an Action(Of Boolean) that only sets the model's flag and build the page-value step around it, using NorleNix.Common.fr.

The other choice would be to keep PageValue and share it through the base class. But the flag lives in Define_HVR620 for HVR610 and HVR620 and in Define_HVR410 for HVR410, and a one-line lambda like Sub(v) Define_HVR620.ReadValueFlag = v expresses exactly that difference. The null check on fr must stay, and the flag must still be reset to False afterward. A test should pin down that a read fills the open page, that a write takes the page's values, and that the flag ends up False.